Tests that wait for the remote config worker thread's printed line move on as soon as the line shows up. The thread is not done by then: it still goes on to turn on ads. Tests that check that later state can fail at random. Waiting should cover the thread's work after the line, and the helper's doc comment should say the line comes after the scene loads.

Today Awaited runs one frame on Host, then polls Host.Log every 10 ms, up to 500 times, for a line containing the text, and returns whether it was found. The trouble is that the worker prints the line and then keeps going to switch on ads. A test that checks ad state or anything after that races the thread. I also want to move the log check into a Printed helper, so the loop and the return read the same. Printed probably still needs writing, or checking if it exists.

A true fix would be a completion signal from the thread, but that means changing the remote config code. A short fixed wait of 50 ms after the loop is the small, local choice. It runs even when the line never shows, which costs little on a path that already fails. A test should pin down that ad state set after the line can be seen once Awaited returns true.